Duration strings such as "25 days" are converted to a millisecond int. When the result is larger than an int can hold, it silently wraps to a wrong value, possibly negative. Large durations should saturate at the int limits instead, so configured timeouts behave sensibly.

This method splits the input and parses the leading number with int.TryParse. It then multiplies by a unit factor in plain int arithmetic for seconds, minutes, hours and days. The existing comment admits this is unchecked, and that "25 days" overflows and wraps. A wrapped value can come out negative or tiny, which is worse than an error for something used as a duration. Millisecond input needs no change because the parsed int is already in range. Unknown units still return 0.

Using a checked context would throw, which changes the method's contract; it returns 0 on bad input rather than throwing. So I'll widen to long before multiplying. The largest int times 86400000 stays well under long.MaxValue. I'll then clamp to the int range and cast back. Large negative inputs clamp to int.MinValue symmetrically. The comment also needs updating to describe capping. Tests should check that "25 days" gives int.MaxValue, that a large negative value gives int.MinValue, and that in-range values such as "1 day" stay exact.